Three wrapper classes in Elrevia.Eco.Internal fail to build. Each implements ITypeService.InstalledOclOperations by calling the base class's installed-operations accessor as a method. The build needs to succeed again, and each wrapper must keep returning exactly the base's installed OCL operations. Its public get_InstalledOclOperations method must stay available to callers.

All three wrappers work the same way. The explicit ITypeService.InstalledOclOperations property forwards to a public "new" get_InstalledOclOperations method. That method fills __Result by calling base.get_InstalledOclOperations(). The base class probably declares InstalledOclOperations as an ordinary property. C# does not let you call a property's get accessor by its method name, so these three calls are compile errors, not runtime faults. The fix is to read base.InstalledOclOperations as a property and assign that to __Result.

One alternative would be to drop the wrapper's get_ method and have the interface property read base directly. I'd rather keep the public get_InstalledOclOperations method, because other code may call it, and the change stays confined to the expression. The same mistake appears three times, so I fix all of them together.

This work probably goes with the new standard-library operations being installed, such as first, last, including and includesAll. So a test should check that InstalledOclOperations, reached through the ITypeService interface, returns the same array as the base. It should also check that an operation installed with InstallOperation appears in that array.